The number of axes is written as a literal 4 in many places across the tool. The places affected are the axis-enable mask parsing, device and detail list setup, command frame building, and position data loops. The INI reader already caps AxisNum at the shared axis-count limit, but these loops ignore that limit. The maximum axis count should come from one place, so the loops, defaults and limits always agree and changing it later touches one definition.

In this file, four loops hard-code 4. The first counts set bits in the hex axis-enable value, and its comment says it looks only at the low four bits. The second pre-fills p_arrDevice with four DeviceData entries. The third creates four DetailParam entries in p_Param.arrDetail. The fourth is the LoopCt == 1 branch, which indexes arrDetail for each of the four axes. Common already defines D_MAX_AXIS_NUM and uses it as the upper bound when reading AxisNum from the INI. Yet SystemInfo defaults nAxisNum to a literal 4, and so does that INI read. So the real limit lives in two forms that could drift apart.

I'll make every one of these loops use Common.D_MAX_AXIS_NUM. The same goes for matching loops in the save/load code, the command builders, the position read/write code, and the range checks, where j < 4 appears next to p_nEnableAxisNum. The nAxisNum defaults and the "all names blank" fallback also change. I'm keeping the loops that always run to the maximum rather than bounding them by nAxisNum. The comments say later code indexes all four slots whatever the enabled count is, and the command frames need fixed-length padding. The comments that still say "four" are now tied to the constant's value, and they will need updating if it changes. A test should pin down a few things. A mask like "05" should give 2. The lists should hold exactly D_MAX_AXIS_NUM entries. Frames should stay the same length, for example "0CM1vv00\r\n" for two axes.